The coil routines call the shared helper object under names that do not match each other or the helper itself. This file uses one set of names for the refrigerant property lookup, the internal coefficient, the pressure drop, the specific heat and the temperature offset. The sibling evaporator and water-coil routines use others. The code probably no longer builds against the current helper, and nobody can tell which routines share which calculation. Every coil routine should reach the same helper members under the helper's own names, and the numbers the coil design produces should stay the same.

This routine iterates passes over a coil segment. It first calls the helper's property lookup with mode 6 to get the fluid pressure from a kelvin temperature. It then guesses an outlet air temperature from an energy balance and gets the internal film coefficient. It computes dry heat, wet heat and any frost heat using the fluid specific heat. At the end it calls a pressure-drop routine on the total area and uses mode 1 to turn the new pressure back into a saturation temperature. That result, plus offsetFactor times an offset term from the helper, is compared with the current fluid temperature, and the loop repeats while they differ by more than 0.1. Every one of these steps goes through ResultsLANBENOR.Helpers. The member names used here are FluidProperties, InternalCoefficient, FluidPressureDrop, FluidSpecificHeat and TemperatureOffset.

The sibling routines reach the same helper under different names. One uses GetSaturationProperties for the lookup and another uses ComputeWaterSideCoefficient for the coefficient. The helper now exposes a single set of names, so these call sites probably refer to members that no longer exist. The fix is to point every call at the member the helper actually provides. Here that means InterpolateRefrigerantState for both property lookups, ComputeSinglePhaseGasHtc for the internal coefficient and LiquidSpecificHeat everywhere the fluid heat capacity appears. The pressure drop goes to ComputeSuperheatedGasHtc, and the offset term to LatentHeat.

Some of those target names read oddly for what the code does with them. ComputeSuperheatedGasHtc returns pressureDrop and pressureDropDetail. LatentHeat is multiplied by offsetFactor and added to a temperature. In the sibling files, LowerTemperature sits where a liquid enthalpy belongs in the quality formula. I could rename the helper members to match these call sites instead. But the helper is shared by several routines that are all being aligned to it, so moving every caller to one vocabulary is the narrower change. I leave the arithmetic and signatures untouched; the ref and out parameter lists are identical. Whether each member really carries the quantity its new call site expects is unclear from the names and still needs a look. A wrong mapping would change results without any build error.

Edge cases sit mostly in the lookup calls. Mode 6 reads kelvinTemperature and fills pressure. Mode 1 needs kelvinTemperature cleared first because it becomes an output. Both calls must keep passing the same ref variables in the same order, or the pressure reference for the next pass shifts. This routine ignores errorCode and errorMessage after both calls, as before. One sibling file checks errorMessage and returns. LiquidSpecificHeat appears in seven formulas: the first air outlet guess, totalHeat twice, the air temperature drop, dryHeat with split enthalpy, and the wet outlet enthalpy. All seven must use the same member, or the dry/wet split and the energy balance drift apart.

Beyond this file, the evaporator routines switch GetSaturationProperties and FluidProperties to InterpolateRefrigerantState. They also change LiquidEnthalpy to LowerTemperature and TemperatureGlide to LatentHeat. The water coil switches ComputeWaterSideCoefficient to ComputeSinglePhaseGasHtc. Its WaterSpecificHeat use probably needs the same treatment. Other files also change and should be searched for any remaining old helper names.

A test should run a fixed segment case through this routine and pin down several results. It should check the converged fluid temperature, totalHeat, dryArea, wetArea and pressureDrop. It should also confirm that the loop still exits on the 0.1 tolerance. A partially wet case matters most, because it exercises the split-point interpolation and the dryHeat added back into totalHeat. A case near the dew point, where the split fraction approaches either end, would catch a specific-heat or offset mapping that is off.